The Code128 encoding and check-digit code in the barcode page casts values to int that are already ints. The casts add noise and suggest conversions that do not happen. Clean them up, as in other pages, without changing any encoded value or checksum.

When a character is not handled in the other modes, the encoder switches to CodeB if needed. It then adds the character's value minus 32 to the List<int> encoded list. In C#, subtracting an int from a char already gives an int, so the (int) wrapper changes nothing. In CheckDigitCode128, encoded[0] and every encoded[i] are already int, and the loop counter i is int. So the casts on the seed value and on the weighted product are no-ops too. The sum is the first element plus each later element times its index, reduced modulo 103. That arithmetic stays exactly the same, and the values involved are far too small for overflow to matter.

I am only dropping the casts. I am not reworking the encoder, because the goal is readability with identical output. A test should encode a few known strings in mode B, including the edge characters at the low end of the range. It should check that the code list and the check digit are the same as before the cleanup.